The in-app purchase popup's tab switching has no test coverage. Nothing checks that its coins and gold tabs switch both ways. Nothing checks that the map's add-coins and add-gold buttons each open the popup on the matching tab. A regression could swap or break them unnoticed.

The existing tests drive the game through the test player host. They issue clicks by object name and assert on the text dump from Show(). The next test covers an unpaid currency pack, but nothing walks the popup's tabs. Alongside this, the old-menu tests gain a check that BtnInApp opens on "Buy Coins!". So the map's own entry points should be pinned the same way. I check the title label, LblTitle on PopupInApp, because it is the visible signal of which tab is active. Checking the tab controls' internal state would tie the test to implementation details.

The test opens the popup with BtnAddSoftCur and expects "Buy Coins!". It then clicks tpBuyHardCur and expects "Buy Gold!". It clicks tpBuySoftCur to confirm the switch back, not just one direction. It then closes the popup through _EQUIInApp(Clone)/btnClose. The close matters because BtnAddHardCur must open a fresh popup on the gold tab, not just leave the old state in place.